When a forge finishes a troop improvement while the player is offline, nothing on the next login tells the player that the troop was improved. The test scene also cannot show the improvement popup at all, because that panel is never built there. I want the next login to show the improved troop's popup with the improvement and its XP, and the player should actually receive that XP. The new behaviour needs a regression test.

The test scene builds its popups by name with Make, covering the townhall-up, level-up, PvP-unlock, training and item-craft panels. The "Unit Improved Panel" with UnitImprovedBahaviour is not in that set. So in tests, FindObjectOfType for it finds nothing, and an upgrade that ends offline has no visible result there. I am adding one Make line next to the other popups. That is the smallest change, and it matches how every other panel gets into the scene. The other choice would be to construct the panel inside the test, but then this test would be the only one that builds its own panel.

The test goes next to the other B-numbered login tests and uses StoreAndLogIn. Before login, the village gets a forge (type 16). The test stores enough beer for GetTroopUpgradeStats(1)[1] and starts the upgrade, expecting UpgradeTroopStats to return 1. Then it uses reflection to move the forge's private actionStartedTimestampInMilliseconds back 3600000 ms so the upgrade counts as already finished. It records the XP at that moment. After login, the test checks three things: the popup becomes visible within the Run wait, xpTekst reads "+" plus GetXpForUpgrade() plus " {xp}", and the player's XP has grown by exactly that amount. The exact-amount check catches XP awarded twice or not at all. I still need to check that one hour is really longer than that upgrade's duration.